The selected tab's order index can't be read or set when the first tab page is selected: reading gives -1 and assignments are silently ignored. Every page, including the first, should report and accept its order index so that reordering works.

The property reads and writes the OrderIndex of the C_TabPage at SelectedIndex in _pageControls. Both the getter and the setter guard with SelectedIndex > 0, so index 0 falls through. The getter returns -1 and the setter does nothing. A comment even records this exclusion. But index 0 is a valid page, and -1 is the only sensible "nothing selected" value, so the lower bound should be >= 0 in both accessors. Then the getter returns the real OrderIndex for the first page, the setter writes it, and the comment goes away.

The upper bound, _pageControls.Count > SelectedIndex, stays as it is, and a negative SelectedIndex still yields -1. The non-short-circuit & is harmless here because both sides are plain comparisons. I'll check whether callers probably relied on -1 for the first page. A test should select page 0, read its OrderIndex, set a new value and read it back. It should also check that -1 comes back with no selection.